Flick misbehaves in two places. When the network state changes, the tray menu is updated from a background thread, and that can crash or corrupt the menu. Separately, the "send crash report" and "feedback" actions build mail links in a malformed form, so mail clients may not open or fill the message properly. Both should work reliably: menu updates should be safe, and the mail composer should open pre-filled.

Right now onNetworkChanged is invoked from NetworkMonitor on a background thread, and it reads and writes this.networkDownMenu and adds or removes tray menu items directly. UI objects belong to the main thread, so touching them here can throw or race. The check-then-modify on the field is also unsafe if two notifications overlap. I'll have the handler marshal itself: if Application.Current.Dispatcher.CheckAccess() is false, it BeginInvokes itself through a NetworkMonitor.InterfaceChanged delegate with the same interface argument and returns. That keeps one method instead of splitting it in two, and all later work runs serialized on the UI thread. I use BeginInvoke rather than Invoke so the monitor thread isn't blocked and can't deadlock against the UI. An edge case still needs a look: Application.Current may be null during shutdown.

The crash report sender uses "mailto://" followed by the escaped address. That isn't the correct mailto form, and some clients choke on it. It should be "mailto:". The feedback sender in the other file needs the same fix, and the registry key there should be closed after use. To test, fire network changes from a worker thread and check that no cross-thread exception is thrown, then check that the mail client opens with the recipient, subject and body filled in.